The NonPO EditInvoice view model file has piled up `using` directives for namespaces it no longer references: service, configuration, presentation, help-manager and invoicing-business namespaces among them. They add noise and compiler/IDE warnings, and they make the file look coupled to layers it doesn't touch. The wanted outcome is a file that imports only what it actually uses, with behaviour unchanged. The same cleanup is wanted across other view model files.

The EditInvoice view model in the Invoicing NonPO namespace imports several namespaces whose types it probably no longer uses. These include Common.Module.Contracts.Service, DataServices.API.Service, Module.Helpers, HelpManager, the Common.Service.Business, Configuration, Presentation and Windows.Module namespaces, and Invoicing.Service.Business. They are likely leftovers from earlier refactors. I'm only removing directives, so the risk is compile-time only. If some type, or an extension method, still resolves through one of them, the build breaks. Extension methods are the subtle case, because nothing names the namespace directly. So for each candidate I'll rely on the IDE's unused-using analysis and then confirm with a full build, rather than deleting by eye.

I keep the Model, Lookups, ViewModelBase and Invoicing data namespaces, along with System.IO, because the code still uses them. The same kind of pruning applies to sibling view models in Ledger, DefectManager, CrewMaintenance, WorkAndRest and Dashboard. Occasionally that means adding a namespace that one of them actually needs. No new test is meaningful here. The check is that the solution builds cleanly and the existing tests still pass.